Reloading a table after a failed or earlier load leaves stale state behind. Index entries from the previous load survive, and a load aborted on a duplicate key keeps its cached bytes, so the next attempt reuses them. The save guard also misses a null path. Every reload should start clean and rebuild from the current file.

Today LoadFromFile clears m_hTblFightSoul, spaceList and oVecLines but not anIndex. A second load therefore probably appends keys onto the old index, and that index drifts from the rebuilt dictionary. When _AddItem rejects a repeated m_nItemID, the method returns false before reaching the point where textBytes is cleared on success. A later load then reuses the preloaded bytes instead of fetching fresh ones. SaveToFile returns early only when filePath equals the empty string. Its own comment says that after a bundle preload filePath stays null, so a null path gets past the guard.

I'll clear anIndex next to the other collections. I'll null textBytes on the duplicate-key exit so both exits behave the same, and switch the guard to string.IsNullOrEmpty. The sibling table classes need the same edits, and those that keep m_nLastKey should also reset it. Rows added before the duplicate still stay in the table; this fix does not change that. Tests should check that after two loads the index count matches the table count, that a failed load refetches its bytes on retry, and that SaveToFile with a null path returns without writing.